In the secure print settings window, pressing Default resets the underlying print flags, but the radio buttons keep showing the old choice. The display then disagrees with what will be saved. After Default, both button sets should show "print without password" selected straight away.

Today Default() sets SecurePrintOnlyFlag.Checked to false and PrintWithoutPasswordFlag.Checked to true. It leaves the view-model bools isPrintWithoutPassword and notIsPrintWithoutPassword unchanged, and it raises no change notification. The view binds each button set to one of these bools, so the radios keep their previous state while the cloned flag now says true. The existing comment already warns that notIsPrintWithoutPassword is set in only one place and can drift.

I am keeping the change inside Default(). It syncs isPrintWithoutPassword from PrintWithoutPasswordFlag.Checked, derives notIsPrintWithoutPassword as its inverse, and raises OnPropertyChanged for both names so the bindings refresh. The notification strings have to match the bound property names exactly. I also need to update the comment and the Default summary, since the bools are now reset too. Nothing reaches the main list until Save, as before. A test should start with isPrintWithoutPassword false, call Default, and check that both bools flip and that both property-changed events fire.